In the Xtran function tree, advanced and basic logical function nodes currently sit directly under the node for all Xtran functions. They should instead be grouped under a dedicated logical-functions folder node, so that users can find logical functions separately from the other function kinds in the tree.

Today DmsXtranAdvLgFunctionTreeNode and DmsXtranBasicLogFunctionTreeNode derive from HierarchicalTreeNode with DmsAllXtranFunctionsTreeNode as the third type argument. That argument appears to name the parent node type, so both kinds of logical function attach straight to the catch-all functions node. To group them, I change that parent type argument to DmsXtranLogicalFunctionsTreeNode for both classes. I keep their graph-node and model types (XtranAdvancedLogicalFunctionGraphNode with DmsXtranAdvancedLogicalFunction, and XtranBasicLogicalFunctionGraphNode with DmsXtranBasicLogicalFunction) as they are. Changing the base type rather than adding special cases in tree building fits the pattern the generic base already uses.

The grouping node itself has to exist elsewhere. It must be a child of DmsAllXtranFunctionsTreeNode and create the two logical-function child nodes. Code that builds children under the all-functions node probably needs a look so that it stops creating these nodes directly. If it still does, they could appear twice or fail to match their declared parent type. Any code that casts a logical-function node's parent to DmsAllXtranFunctionsTreeNode also needs checking. A test should check that both node kinds appear only under the logical-functions node, and that this node sits under the all-functions node.